Almost every game test ends by asserting that the engine recorded no errors, and a few also check partway through or in setup. The line is copied into dozens of tests across the enemy, boot, wave, sound, shop, menu, options, inventory, tutorial, progress, trap, tool and scene-change suites. A test that forgets it can pass even though an exception was logged. I want a clean error log checked once, for every test that uses the shared test base, so each test body only states its own behaviour. No test should silently tolerate engine errors.

Right now most tests that drive the engine through `GameTest` or `LevelTest` finish with `Assert.Empty(Engine.Errors)`. The enemy tests repeat it in nearly every fact and theory: the orb and experience test, the cutscene tests, the switch activations for `NAMELESS_DEFEATED` and `JONATHAN_DEFEATED`, the dragon worm, the folklore rock, the gate. The other suites do the same. Coverage is whatever the author remembered to write. Some tests in these files do not end with the line at all, and nothing shows whether that is deliberate or a slip.

The underlying need is that "no engine errors" is a rule for every test, not a per-test claim. A hand-copied assertion is easy to drop in a new test and adds noise to the ones that have it. The natural home is the shared fixture that all these classes already inherit from. I plan to make the base class check `Engine.Errors` when each test finishes, in its teardown, and then strip the per-test copies. I still need to look at how `GameTest` and `LevelTest` are built, whether one derives from the other and where `Engine` state is reset, so the check runs after the test body and before any reset clears the log.

I prefer this to a helper method that each test calls, because a helper still relies on every author remembering it. A custom attribute or a wrapper around `Engine.Run` would be more machinery for the same result. Teardown runs for every test without any opt-in.

There are edge cases. In the animator-condition theory, the errors check currently comes before `Assert.True(ok)`, so a logged exception is reported instead of a bare timeout. With a teardown check, the timeout fails first. I should see how xUnit reports an exception thrown from `Dispose` after a failed test, so the error text is not lost. `OptionsTests` checks errors in its constructor after `Scene.Options()` and `Engine.Step()`, and again in `CaptureEnds`. With a single final check, a setup error is only reported at the end, which is acceptable because the log accumulates. `WaveTests` checks in the middle of a test and then resets a switch and reloads the level. If the engine or the scene reload clears `Errors`, an early error could vanish before the final check. That needs a look.

Tests that never had the assertion will now be checked too, and some may currently log errors that nobody noticed. Any test that provokes an error on purpose would need to clear the log or declare the expectation. I need to run the whole suite and fix or adjust what surfaces, rather than weaken the rule. Other test files outside these suites probably carry the same line and should be cleaned up the same way.

To pin this down, I want a test that deliberately causes an engine error and confirms the run is reported as failed by the base class, with the error message visible. A passing test with a clean log must be unaffected. The existing tests, now without their own checks, must still pass, which shows the central check holds for all of them.